The controllers no longer agree on how they name HTTP status codes. One uses `StatusCodeEnum.Ok`, another `StatusCodeEnum.Success`, and others `Status200OK`, `Status404NotFound` and similar, all imported through `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as if it were a namespace. Because the shared response-code definition has been consolidated, these references no longer line up, and the DataBase controllers need to build against it again. The goal is one consistent set of status code names across every controller. The documented API responses (200, 404, 400, 500) must stay exactly as they are today.

Right now this controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` with a plain `using`, so it treats `ResponseCode` as a namespace. It decorates each endpoint with `ProducesResponseType` attributes that cast `StatusCodeEnum` members to int. The success case uses `StatusCodeEnum.Ok`. The error cases use `NotFound`, `BadRequest` and `InternalServerError`. The sibling controllers are inconsistent with this one and with each other. `ReportTechnicalFailureController` uses `StatusCodeEnum.Success`, and the document-project-stage and `DepartmentRequestController` controllers use the ASP.NET-style `Status200OK`, `Status404NotFound`, `Status400BadRequest` and `Status500InternalServerError`.

The root cause is that `ResponseCode` is now treated as a type that holds `StatusCodeEnum`, not as a namespace, and the enum has one canonical set of member names. A normal `using` cannot import a class, so the directive has to become `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode;`. That brings the nested `StatusCodeEnum` into scope, and the attributes can keep writing `StatusCodeEnum.X` unchanged. For the success member I am standardising on `OK`. The error names this file already uses (`NotFound`, `BadRequest`, `InternalServerError`) are the ones the other controllers are moving to, so in this file only the success member changes, from `Ok` to `OK`.

I considered a few alternatives. One is to keep aliases in the enum for `Ok`, `Success` and the `StatusXXX` forms. That would keep every caller compiling, but it leaves three spellings for the same value, which is the mess I want to remove. Another is to switch to `Microsoft.AspNetCore.Http.StatusCodes` constants directly. That would drop the project's own enum, which other code probably depends on, and it is a bigger change than renaming references. A third is to fully qualify the type in every attribute, as `ReportTechnicalFailureController` already does for the response types. That is just noise when a static using covers it.

The numeric values are what matter at runtime and in the generated OpenAPI document. `OK` needs to map to 200, and `NotFound`, `BadRequest` and `InternalServerError` to 404, 400 and 500. I expect the enum is defined that way, but I will confirm the values in the `ResponseCode` definition rather than assume them. A name that compiles but carries a different number would silently change the Swagger contract. I also need to check the parts of this file I am not editing, such as the create, update and delete endpoints between the "all/base" route and the active-toggle route. They may reference other members like a created or no-content code, which would need the same treatment if those were renamed.

Beyond this file, every controller that imports `ResponseCode` as a namespace or uses the old member names needs the same two adjustments. Those are the `using static` directive and the canonical member names. The same applies to any services, filters or helpers that build responses from `StatusCodeEnum`. A solution-wide search for `Ok`, `Success`, `Status200OK` and the other `StatusXXX` names on `StatusCodeEnum` will find the stragglers. The compiler will catch the rest, because the old names should no longer exist.

For tests, a successful build is the first check. Beyond that, a test should load the generated OpenAPI document and assert that each `StateTypeDocumentProfileController` endpoint still declares 200 with its `BaseSuccessApiResponseWithData` or `BaseSuccessApiResponse` type. It should also assert that the error responses are still declared where they were: 404, 400 and 500 on the by-id, get-set and active routes, and 400 and 500 only on the "all" routes. A small unit test on `StatusCodeEnum` should assert that its integer values match 200, 404, 400 and 500, so that a future rename cannot drift the codes.